The task editor can create a task but cannot save edits to an existing one or remove one. Users need to save changed settings and a re-chosen set of instruments. When a task is deleted, its stored results should go with it, while its instruments stay in the database.

This static class in ALVENEX.Documenting only has a FactoryReset that resets TableTasks, TableInstruments and TableErrors. For a single task the UI can only reach TableTasks.Add directly. I'm adding an Update(TTask) here. It stamps UpdateTime with DateTime.Now before handing the task to TableTasks.Update, so callers can't forget the timestamp. Instruments edited through TTask.UpdateUUTs should go into the row. The TTask/DITask conversions suggest the row keeps instrument ids and reloads them through TableInstruments.Load, but I still need to check that TableTasks.Update writes UutIDs.

For Delete(Guid taskId), I'm not calling two separate table deletes. I send TableResults.DeleteAllTaskResultText and TableTasks.DeleteCommandText together through TSQLiteHelper.ExcuteCommand, results first. That way no orphaned results outlive their task, assuming ExcuteCommand runs the list as one transaction. I need to confirm that. Instruments are deliberately left alone because other tasks may share them. A test should check three things: Update advances UpdateTime and persists the instrument ids, Delete removes the task and all its results, and the instrument rows stay.